The player's attribute data drops the list of battle-skill states that the server sends at login. Client code that needs to know which battle skills the role has, or what state each one is in, has no place to read them. The player entity should keep these states in login order so the rest of the client can use them.

Right now the login path that fills PlayerAttributeEntity from the server info copies power, kill_monster_num, cross_money and the map, but ignores info.skill_list. So the skill states are lost once login is done. I'll add a private m_SkillList, fill it with AddRange during that same init, and expose it through a get-only property SkillList, the same way PowerList wraps m_PowerList. Returning the live list on purpose lets battle code update individual entries in place later. That matches the doc note that a battle changes these states.

Because AddRange appends, calling init twice on the same entity would double the entries. I should check whether the entity is ever reused across logins, and clear the list first if it is. I'll also check that info.skill_list is never null, since AddRange would throw. A test should check that the count and order match the login info.